The access-control API controller has misspelled identifiers that make it harder to read and search. The private token-checking helper is spelled "VaildaToken" and is called at the top of nearly every endpoint. The local list built in the visit-schedule listing endpoint is named "visitassacedule". Anyone grepping for "Valida" or "visitschedule" misses these, and the typos spread every time someone copies an endpoint. Please correct the spellings as part of the wider typo cleanup across the API. Routes, status codes, messages and response bodies must stay exactly as they are.

The controller defines a private helper, currently named VaildaToken, in its "Métodos Privados" region. Almost every action calls it first. Most actions inside a try block return Unauthorized("Token invalido.") when it fails, and the shorter actions such as PutAccountUnits, PutAccountPersonVehicles and the visit-schedule PUT and DELETE handlers return a bare Unauthorized(). FromToken is the exception: it reads the header straight from Request.Headers["token"] and returns null instead. Separately, the visit-schedule listing action projects lprevisaoVisita into a list of visitschedule objects, stores it in a local named visitassacedule, and returns it through Ok.

Both names are misspellings, not deliberate choices. "Vailda" transposes letters in the Portuguese "Valida", and "visitassacedule" is an unclear mash-up of "visita" and "schedule". Neither changes behaviour, but they hurt discoverability, and the helper name appears in dozens of places. The same cleanup pass also fixes names like lisPessoa, inical, thumnbnailSize and visitanteFaciaStatuslRepository in neighbouring files, so this controller belongs in that sweep.

I rename the helper to ValidaToken, which matches the Portuguese naming used elsewhere, and rename the local to visitschedules, which matches the element type visitschedule. I considered whether the helper should move out of the controller, for example into a filter or a shared base class, since the guard repeats at the top of every action. That would change the structure and how each action handles failure, including FromToken's null return versus Unauthorized. This task is a spelling fix only, so I keep the method private, keep its signature and body, and keep every call site's handling exactly as it is.

The method is private, so every caller lives in this class, and the C# compiler will flag any call site I miss. That makes a plain rename low-risk. It is still worth a project-wide search for the literal string "VaildaToken" in case anything refers to it by name through reflection or in comments; I don't expect any, but I'd rather confirm. The local variable is scoped to one method, and ASP.NET serializes the returned list without using the variable's name, so the JSON payload stays identical. None of the route attributes, parameter names, [FromHeader] bindings or messages change, so clients see nothing different.

There are two overloads named GetAccountDoors, and an action named DeleteAccountUnitsVisitSchedule that sits on a visitschedule route. Both look odd, but neither is a spelling error in the sense of this task, and renaming public action methods could affect routing or generated API docs. I leave them alone. I also leave the Portuguese message text "Token invalido." untouched, since clients may compare against it.

For verification, the main point is that behaviour is unchanged. A build proves the rename is complete. Beyond that, a test per representative endpoint should confirm that a request failing the token guard still gets the same status and body as before: the "Token invalido." message for most try-wrapped actions, an empty Unauthorized for the short ones, and null from FromToken. The visit-schedule listing should also still return the same list contents with dates formatted "dd/MM/yyyy", and an empty list when lprevisaoVisita is null.